The serialization mapping setup no longer builds against the newer AutoMapper release the project is moving to. The configuration class still derives from a store type the library dropped, and every custom member mapping uses a resolver form that no longer exists. Update the mappings for regions, linked properties, modules and the other document items so they compile with the new library. Saved documents must still hold the same style and logical-object ids, and loading them must restore the same line, fill and font styles and object links as before.

Today `SerializationConfiguration` is a partial class derived from `ConfigurationStore`. Its mappings for region items, linked properties and modules turn styles into ids on save, and turn ids back into styles and logical objects on load. Each of these members uses `opts.ResolveUsing(res => ...)`. Inside, `res.Value` is cast to the concrete source type and passed, together with `res`, into a `MappingHelper` method such as `GetStyleId`, `GetLineStyleById`, `GetFillStyleById`, `GetFontStyleById` or `GetLogicalObject`. The newer AutoMapper no longer has `ConfigurationStore` or `ResolveUsing`, so none of this compiles.

The replacement the library offers is a `Profile` base class and the four-argument `MapFrom((src, dst, mbr, res) => ...)`. Here the source object arrives directly as `src`, and `res` is the resolution context. So I change the base class to `Profile` and move each resolver to that overload. I pass `src` where `res.Value` was used and keep handing `res` to the helpers, so they can still reach whatever style registry or lookup state they pull from the context. The other partial files for module entries, callouts and functional blocks need the same treatment. Every part of a partial class that names a base class must name the same one, so this can't be done file by file; all parts switch together. The functional block file calls `res.GetStyleId` as an extension method, so its receiver type has to follow the helper change too.

I considered writing dedicated `IValueResolver` classes for each member instead. That would mean a class per style kind per item type, which adds a lot of ceremony for simple lookups. The inline `MapFrom` form matches how the code is already structured and keeps each conversion next to its member. I also keep the explicit casts such as `(RegionDocumentItem)src`, even though `src` is probably already typed as the map's source. They are harmless, and leaving them keeps the change mechanical and easy to review. The comments that explain why a cast is valid still hold.

The helper signatures are the part I have to check. `MappingHelper` methods were written against the old resolver argument, and they now receive a resolution context instead. They probably need their parameter type and their internal access to mapping state updated. That is where the behaviour could actually change. Separately, whatever code constructed the configuration store and registered these mappings has to add the profile to a mapper configuration instead. I still need to find and update that.

For edge cases, the conversion has to behave the same when a style property is null on save, or when a stored id is missing or unknown on load. I need to confirm the helpers still handle those without throwing. `IncludeBase` on the module, module entry and callout maps has to keep inheriting the base drawing-item members. `IgnoreAllNullStructure` on the reverse maps must still apply alongside the new member configuration. Existing `Condition` and the expression form of `MapFrom`, such as the `Dock` mapping, are unaffected.

Tests should round-trip each affected item type through save and load. They should check that the line, fill and font style ids written out are the expected ones, and that loading restores the same style instances. They should also confirm that `Source` on linked properties and `LogicalObject` on modules are relinked from `LogicalObjectId`. A configuration validity check on the assembled mapper would also catch any member left unmapped by the move.